The main window has keyboard shortcuts for a new purchase invoice and a new expense, but none for sale documents. Users want the configured shortcuts for a new invoice, proforma, quotation and credit invoice to work from anywhere in the main window. Each should switch to the Sales tab and open a new document of that type, so everyday sales entry is faster.

In the view's DataContextChanged handler, when the new value is a MainViewModel, I currently add two KeyBindings: one for NewPurchaseCommand and one for NewExpenseCommand. Each converts the configured key and modifier strings from vm.Keys. The Keys object already has CreateNewInvoiceKey/Modifier, CreateNewProformaKey/Modifier, CreateNewQuotationKey/Modifier and CreateNewCreditInvoiceKey/Modifier, but nothing binds them. The main view model now gains a Sales module, always added to Modules with no access check, and a NewSaleCommand that selects that tab and forwards its parameter to Sales.NewSaleCommand.

I don't want four separate commands on the view model. Instead I bind all four shortcuts to the one NewSaleCommand and tell them apart with CommandParameter: "Invoice", "Proforma", "Quotation" and "CreditInvoice". Four nearly identical KeyBinding blocks would be noisy, so a small local function in the handler builds each binding. These strings must match whatever the sales module's NewSaleCommand parses, which probably lives in the new partial part of SalesModuleViewModel and needs checking. Nothing here removes old bindings when the DataContext changes again, the same as the purchase and expense shortcuts. A test should pin down that each shortcut runs NewSaleCommand with the right parameter and selects the Sales module.